Saving project properties looks up the project setting without saying which project it belongs to, so it may not read the edited project's own settings. Separately, if the previous relation id was null, the relation-changed check throws instead of comparing. Both should work for the edited project.

In the save path, NetObjGetter.GetProjectSetting is called with string.Empty as its first argument, even though _p.Id is right there and is used as dbId just below. The call therefore isn't tied to the project being edited, so it probably returns a generic or default setting instead of this project's. Passing _p.Id fixes that. The call still returns false early when the setting is null, and now a project with no stored setting will hit that path. I need to check that this is the intended behaviour.

Later, relationId.Equals(p.RelationId) throws a NullReferenceException when relationId, the original relation, is null. That can happen for projects that never had a relation. Switching to the static string.Equals handles null on either side. SetReportFactoryToMFG then runs only when the two values really differ, null against a value included. Tests should cover a null old relation with a new non-null one, both null, and that the setting looked up is the edited project's.